String lookups pass bare integers like 14, 15 or 29 as the category argument to StrMGR's GetString. A reader cannot tell which string table a call reads from, and a wrong number goes unnoticed. Each call should name its category so the intended table is obvious at the call site.

In CBlock, the tag label for city indices 22, 23, 24, 1141 and 1140 is fetched with GetString(14, n). The 14 is a category code with no meaning attached at the call site. The same pattern runs through other classes: CPlayer's balloon text uses 14, ComUtils' time and weekday strings use 15, and the downloader's titles use 29. Calls on the in-game board mostly use 14, outgame screens use 15, and patching uses 29. So these numbers probably map to named categories that already exist as a Category enum. I plan to pass Category.INGAMEUI in place of 14, along with OUTGAMEUI and OUTGAMEUI2 for the other codes.

The string indices stay exactly as they are, and only the category argument changes. The key risk is a mismatch between an enum member's value and the old integer. I still need to check that INGAMEUI is 14 and that GetString accepts the enum directly, or has an overload for it. A test should confirm that these calls return the same text as before, for example the labels for city 22 and city 1141.